The mission tests cover little beyond starting the intro and casting one ability, and even those are fragile. Game statics such as the pause flag, ability targeting, guided-weapon state and the AI's detection lists survive from one test to the next in the same run, so order can change the outcome. The ability test also waits exactly one cooldown, which sits on a timing boundary. I want the intro to start the way a fresh process does, with the ability test made robust. I also want coverage of combat maths, AI spending and waves, station deaths and decrees, the tactical map and recall, extraction with loot, and the ways a mission is lost or aborted.

Today `Intro()` calls `World.Start()` and then clicks through the title, assuming everything starts clean. It doesn't. `GameManager.paused`, `AbilityButton.choosingTarget`, `Weapons.guidedWeapon` and `Weapons.coolDownWeapon` are statics, and so are the `RTS.AIDetection.fullCollection` and `buildings` lists, so they outlive a scene and a `World.Start`. Once I add tests that open the tactical map, pause or abort, the next test can begin paused or with stale units in the detection lists. I reset those statics at the top of `Intro()` to the values a new process has. MissionTypeTests does the same in its own setup. I keep this in the tests and don't make `World.Start` clear game state, because `World.Start` should model a process start rather than hide a missing reset. The set of statics to clear probably needs another look whenever one is added.

In the ability test, running for exactly `coolDown` leaves the stored cast to depend on float accumulation across steps. Adding 0.1 seconds puts it clearly past the boundary. I also drop the half-second wait before checking the effect object. By then the cast loop has already consumed the stored cast, so the effect should be active. Waiting longer only weakens the assertion and might let a short-lived effect switch itself off.

The new mission tests drive the game the way a player would. Units deploy until the AI loses one. The dead unit must then be inactive, not taken, and gone from both the AI's object list and the detection collection, which proves it went back to its pool. Waves must be announced with "Enemies are" and grow the AI's object list. Killing a station must raise `defenderPower` by `dPModifier * 1.03`, set the tension bar to `defenderPower * 0.02`, and show the critical-structure message. A dead station must drop a decree the player can collect and a beacon that `DeployStation` turns into a relay, which costs a recall charge. The tactical map must pause with timescale 0, spend both recall charges, and move the base to station 1. A hit that takes the hull far enough must trigger the emergency recall to the forward base and clear `canEscape`. For extraction, all five stations die, the player retreats near the forward base and holds out, and the game must return to level 1. There, the kill objective must be recorded, the campaign advanced to `Space_Mission`, and five items awarded. Losing the commander or the forward base, or aborting from settings, must return to the hub with no loot. Aborting must also restore the timescale to 1.

The holding-out loop is bounded at 200 seconds and stops as soon as the level changes, so a regression fails the test without hanging it. I aim at the nearest active enemy each second so the outcome doesn't hinge on luck.

For the combat rules I add a separate class that sets a station's defences to round values and checks the arithmetic. Armour takes 0.2 of its rating, so 10. The deflector takes the smaller of half the excess over its threshold and its rating. Resist is applied as damage × r/(r+100). Flat penetration lowers the resist, energy skips ballistic resist, and a hit entirely absorbed by armour does nothing. The shield takes damage first, and any overflow passes to hit points. Suppression must stay off at 300 recent damage on 1000 HP, switch on at 400 with the damage scale halved, and drain after about 5 seconds. For AI spending, tension 20 at danger 10 must give a pool of 352, with 60% spent on tier one only. Intensity 3 must open tier two but not tier three.

Helpers such as `Launch`, `Station`, `Hit`, `DriveTo` and `MouseOn` have to exist in this class. I still need to check which of them it already has.